When a client books their return trip, and when a cancelled job is requoted, the leg distances feeding the price come from a helper that does not reflect the detours actually flown. Return posting also goes through a private callback instead of the market's own post-save record. Returns and requotes should be priced on flown detours and recorded as posted consistently.

Right now the return booking awaits LegsNmAsync and passes that result into ReturnLater.Book. The requote path does the same when it calls ClientCancels.Requote. Both should price on the distance the trip really covers, detours included. So I'm switching both call sites to a FlownDetoursAsync helper, keeping the same trip/job and cancellation token arguments so the parameter passed on is unchanged in position. That helper probably needs airport positions. Where no board-time service is available, it falls back to a WorldPositionsAsync method, which I'm adding here. It queries the world database with AsNoTracking over the distinct ICAO codes and simply leaves unknown codes out. Callers then need to cope with missing entries.

For the post-save hook, I'm replacing OnReturnSaved with batch.Posted(back, Now) inside _market?.OnSaved. The return is then marked posted only after the save, and nothing runs without a save tracker. OnReturnSaved may become unused and should be checked. Tests should pin down that return and requote prices use the flown distance, that unknown airports don't throw, and that Posted fires only after save.